The generated UBL classes for aggregate components are declared in `UBL_Tr_Main_21Lib.cac` and reached through file-level `cac` and `cbc` aliases. Code elsewhere in the project expects these types under top-level `cac` (and `cbc`) namespaces. Because of the mismatch, types defined in different places do not resolve as one namespace. SellerSupplierParty should live in the top-level `cac` namespace, still reach the library's shared types, and behave exactly as it does now for construction, cloning and its `Party` property. This keeps every aggregate component addressable as `cac.X`.

SellerSupplierParty currently sits in `UBL_Tr_Main_21Lib.cac`. Its file defines `cac` and `cbc` aliases pointing at the nested namespaces, and it spells out `UBL_Tr_Main_21Lib.cac.Party` for the field, the constructor-time creation in Init, the Clone copy and the public `Party` property. Sibling classes are being moved into a plain `cac` namespace, along with small classes that bind only the element itself. So this class has to move too, or `cac.SellerSupplierParty` and `cac.Party` would end up split across two namespaces. The aliases cannot stay once the file declares `namespace cac`, because an alias named `cac` would clash with the namespace it sits in.

I plan to drop both aliases, declare `namespace cac`, and import `UBL_Tr_Main_21Lib` so the unqualified `Registration.iRegistrationIndicator` in Init still resolves. I will write `cac.Party` everywhere instead of the long form. Inside `namespace cac`, the name `cac` finds no member called `cac`, so it falls through to the global `cac` namespace, which is what I want. A `using UBL_Tr_Main_21Lib;` directive imports types only, not nested namespaces. That means any remaining `UBL_Tr_Main_21Lib.cac` should not make `cac` ambiguous, though I still need to confirm no type named `cac` exists in the library. `Party` itself probably moves to top-level `cac` in the same sweep; if it does not, this file will not compile, so I need to check. Callers that use the old fully qualified names also need a look.

Behaviour must not change. Init must still create a `Party` named "Party". Clone must still null the Init-made `Party` first and deep-clone it only when the source has one. Tests should pin down four things: the project compiles, a new instance has a non-null `Party`, a clone of an instance with a null `Party` stays null, and a clone's `Party` is a distinct object. A serialize round-trip should also produce the same XML as before.